When the adventure charge modal is initialised more than once, each call starts another one-second countdown timer. Only the newest timer can be cleaned up, so the older ones keep running and updating the label in the background. Re-initialising should leave exactly one countdown running.

Init fills mList, sets mTxtDataTip to the remaining time until taskLock.EndTime, and then registers a one-second TaskManager.Interval whose id it stores in taskId. A second Init overwrites taskId with the new id without stopping the old interval. That earlier timer is orphaned. It keeps firing, writes to the label using the taskLock it captured, and can no longer be removed when the modal closes. The smallest fix is to call TaskManager.Remove(ref taskId) just before starting the new interval. This matches the existing pattern of keeping one id per timer and avoids adding a separate "already running" flag.

Remove takes the id by ref, so it probably resets taskId too. I still need to confirm that it handles the first call cleanly, when no timer has been registered yet. A test should call Init twice with different EndTimes, check that only one interval is active, and check that the label follows the second taskLock.